The tutorial screen decides whether to show and animate the left and right steering arrows by checking an input mode on the old player type. That no longer matches the player object the game manager holds. On mobile, the arrows should appear only when the player steers by tapping.

Right now the screen refreshes the voice control button. It then tests Application.isMobilePlatform together with GameManager.Player.inputMode equal to Player.InputMode.SwipeContinuous. If both hold, it tweens leftArrow and rightArrow out from the centre to x = ±150 at height 180 after a 0.3 s delay. Otherwise it deactivates both arrows. But GameManager.Player is now declared as PlayerControl, so comparing its inputMode against the enum on the separate Player type is probably a type mismatch. Even if it compiled, it would ask the wrong question. The mode the arrows belong to is tap steering, which I'll express as PlayerControl.MobileInputMode.Touch.

I'll compare directly against that enum value rather than add a helper property, because this is the only place the check happens. The else branch and its deactivation stay as they are; only its comment changes to say "tap steering". Other mobile modes and desktop must still hide both arrows. A test should show that the arrows are active and reach ±150 on a mobile Touch setup, and inactive in any other mode. Faking isMobilePlatform in the test host still needs a look.